In the methods that build the per-curve Lab value lists for the spider/Alab graphs, the list that holds the copy of each curve's values is named labVals2. The name says nothing about what it holds, and the trailing "2" suggests a second, related list that does not exist. A similar name, sf2, is used for a StringFormat in the sample-set combo drawing code. I want these identifiers to read clearly so the intent is obvious to the next person reading the graph-building code. Behaviour must stay exactly the same.

Two methods in this file build a dictionary with "solids" and "overprints" entries, each a list of Lab lists. Both declare a working list called labs and a second list, labVals2, commented as holding a copy of the current curve's values. For each solid or overprint standard the code fills labs and sorts the points by X. It then creates a fresh labVals2 and copies every Lab into it by value with new Lab(L, a, b). It adds labVals2 to labsListList and clears labs for the next curve. The copy is needed because labs is cleared and reused, as the existing comment notes. So the second variable is really "this curve's labs", and its name should say so.

I'm renaming labVals2 to curveLabs in both methods: the declarations near the top, and the four places where it is reassigned, filled inside the ForEach lambda and added to labsListList. I'm keeping the comment "holds a copy of the current curve's values", because it still fits. I considered a bigger cleanup. The copy loop appears four times, and labs.ConvertAll or a small helper could replace the lambda. The outer declaration is also needless, because each loop assigns a new list before using it. But either of those changes the shape of the code. I want this to be a pure rename that a reviewer can check at a glance, so the structure stays as it is and any deduplication can come separately.

The one real risk is a clash with a name already in scope, such as a local, field or lambda parameter called curveLabs. Inside the lambda the parameter is labVal and the local is lab, so there is no shadowing. I still need to check each method body for an existing curveLabs. I also need to catch every occurrence, including the overprint blocks. One of those blocks also calls spiderGraph1.SetCurve, and a missed reference there would simply fail to compile rather than misbehave. The variable is captured by the lambda, but each iteration assigns it before the ForEach runs, so the rename changes nothing about capture semantics.

In the other file I'm doing the same kind of rename in the owner-draw handler for the sample-set combo. sf2 becomes stringFormat at its construction, at the LineAlignment setting, and in both DrawString calls, for the number and for the date. Those are the only uses I need to update there.

There is no behaviour to test beyond what already exists. The build passing is the main check. If there is coverage of the functions returning the solids and overprints dictionaries, it should still show one independent Lab list per standard, in standard order, and each list should be unaffected by the later labs.Clear(). That is the property the copy exists to protect.